The guided tour in MainWindow keeps its state in fields whose names say nothing about the tour. The step list is called rowSlots, and the current step is tracked by SelectedIssueIndex, which sits beside validationIssues and reads like a validation-issue selection. Anyone working on the tour, or on validation, can easily mistake one for the other. The tour's field names should describe the tour. Renaming must not change behaviour: the same steps, counter text, button states, cutout tracking and focus handling. This is part of a wider effort to give MainWindow's fields names that match their real purpose.

Today the tour setup filters the ControlEntry list down to visible controls and stores the result in rowSlots. If nothing is left, it returns false. Otherwise it sets SelectedIssueIndex to 0, shows the overlay in RightGrid, hooks UpdateCutout to LayoutUpdated, shows the first step and focuses TertiaryButton. ShowCurrentStep builds the "step n of m" text from SelectedIssueIndex + 1 and rowSlots.Length. It disables SecondaryButton on the first step and switches TertiaryButton's label on the last one. OnNextClicked ends the tour when SelectedIssueIndex + 1 >= rowSlots.Length, and OnPreviousClicked does nothing at index 0. EndTour unhooks the handler, hides the overlay, empties rowSlots and focuses RefreshButton.

The logic is fine. The names are the problem. The index field is declared next to validationIssues, so it reads as the selected validation issue, and "row slots" suggests a grid. I'll rename them to tourSteps and TourStepIndex. That way the field declarations, the step logic and the comments all point at the same concept. I considered adding a separate tour index and leaving SelectedIssueIndex alone, but that would leave the misleading name in place with no owner. A full rename is better.

This is a pure rename, so every use has to move together. That covers the tourSteps declaration with its Array.Empty initialiser, the TourStepIndex field declaration, and all the tour methods. The comment about EndTour unhooking the handler before the array is emptied also has to name the new field. Otherwise it documents something that no longer exists. IsUpdateCheckRunning is set in the tour start too, and it is also a questionable name. It is outside this piece of work, though, so I'll leave it, but it probably deserves a look. I'll also check that no other part of MainWindow still reads SelectedIssueIndex for validation purposes. If any does, that code must keep its own field rather than silently start sharing the tour index.

One edge case matters more than the rest: the ordering in EndTour. UpdateCutout indexes into the step array, so unhooking has to happen before the array becomes empty. Otherwise a late layout pass would index an empty array. The rename leaves that order untouched. The start path still sets the index before hooking LayoutUpdated and calling ShowCurrentStep, so the first cutout has a valid entry.

Tests should pin down the behaviour that the rename must preserve. Starting with every control hidden returns false and leaves the overlay hidden. Starting with controls visible shows "step 1 of N" and disables Previous. On the last step the Next button switches to its finish label, and clicking it ends the tour, hides RightGrid and returns focus to RefreshButton. Previous at step 0 stays put. A layout pass after EndTour must not throw.